The enums that the scheduled package settings form relies on, AutoSaveResultAppendFormat, DeployType and ErrorRecoveryType, now use different member names, so the form's load and save code no longer builds against them. The form should build again and keep behaving as it does: each combo index and the deploy checkbox must map to the same setting as before, in both directions, so saved scheduled packages still round-trip through the dialog. A neighbouring variables list also calls AddMany with an argument it no longer takes, and that call needs to build too.

The form has two mirrored routines. LoadCurrentScheduledPackage turns the package's OutputAppendFormat, DeployType and ErrorRecoveryType into combo indexes and a checkbox state. SaveCurrentScheduledPackage turns them back. The output append switch maps Nothing, DateTime, Date and Time to indexes 0 to 3. The deploy checkbox is checked only when DeployType is Cancel and saves as Cancel or Continue. The recovery switch maps Batch, Retry and None to indexes 0, 1 and 2. The comments insist that each pair of switches stays in step and follows the designer order of the combo items.

The enum definitions probably changed elsewhere in the project. The append format's empty member is now None. DeployType's two members used here are now CancelIfAnyFailed and Alive. ErrorRecoveryType's members are now ContinueNonErroredOnly, StopAll and ContinueAll. Because of that, every reference to an old member name in these switches fails to compile. Nothing about the form's logic is wrong. Only the identifiers are stale.

I will rename in place and keep the structure: same indexes, same switch shape, same "unhandled value leaves the previous selection" fallthrough, same checkbox rule. I could instead rebuild the combos from Enum.GetValues, or cast the index straight to the enum, which would remove the hand mapping. I am not doing that. The comments tie the indexes to the designer item order, not to enum ordinal values, and I have not confirmed that the ordinals line up with that order. Changing the approach would also mix a behaviour risk into what should be a mechanical fix.

The risky part is the ErrorRecoveryType mapping. I carry each index over to the member that replaces the old one in the same slot: Batch becomes ContinueNonErroredOnly at 0, Retry becomes StopAll at 1, None becomes ContinueAll at 2. The new names describe behaviour more plainly than the old ones. So I still need to look at the recoveryCombo item text in the designer and check that the labels at 0, 1 and 2 match what these members now say. If a label reads like "retry" but sits on StopAll, the user sees one thing and the package gets another. The same applies to the deploy comment. It has to be rewritten to name CancelIfAnyFailed and Alive, so it keeps stating that any other DeployType loads unchecked and saves as Alive. That lossy behaviour is unchanged, but the comment must stay accurate. The Nothing-to-None rename in the append format is the least risky one.

Outside this form, the environment-variable tree handler calls variables.AddMany(envVars, false). AddMany now takes only the collection, so that call drops the boolean. I should check what the old false controlled, probably a notification or overwrite flag, and whether the one-argument form behaves the same for this list. Anything else in the project that still uses the old enum member names will fail to build as well, so a full build is the real check.

A test should round-trip each value through the form. For every OutputAppendFormat, ErrorRecoveryType and both DeployType members, load a scheduled package and assert the expected SelectedIndex or Checked state. Then save and assert the same enum value comes back. Add one case with a DeployType other than CancelIfAnyFailed, which should load unchecked and save as Alive. That pins the index mapping, so a later reorder of combo items or enum members cannot silently swap settings.